The per-chain peak power in the spur measurement comes out wrong because the path-loss correction added to each chain's reading does not match the frequency under test. The stationcal lookup should use the actual measurement frequency, so reported powers are corrected accurately.

In this loop I find the active chain index from chainMask, look up the path loss with QTAStationCalMgr.GetPathLoss for that chain's spurPath, and add it to the peak that MeasureSpur returns before rounding to two decimals. The lookup is given `channel`, but everything else in the loop works in `channelFreq`: MeasureSpur centres on it and spans channelFreq ± testBwHz/2. `channel` is probably a channel number, not a frequency. If so, the stationcal table is being queried at a meaningless point and returns a loss for the wrong frequency or a default, which skews measuredDutPeakPower[j].

The fix is to pass channelFreq to the lookup so the correction matches the frequency being measured. I still need to confirm that GetPathLoss expects the same unit as channelFreq, which is probably Hz given testBwHz. Nothing else in the loop needs to change. A test should use a stub path-loss table that differs by frequency and check that the corrected power uses the entry for channelFreq on each active chain.